The import log's public methods have names that say nothing: `ImportLog.A`, `ImportLog.B`, `ImportLog.a` and `ImportLog.d`. Every reader of the CSV import and sync code has to look each one up to learn whether a call records a warning, an error, a server change or the end of a run. `A` and `B` are one-line wrappers around the logger's own warning and error methods, so the log ends up with two names for the same thing. The logging API should have one clear, self-describing name for each kind of entry, and all call sites should use those names.

In this file, `ImportLog.A(...)` runs wherever the import skips or truncates something. That covers an unknown value in a row, a user-field value with a length-constraint warning, an access level cut down to `maxFieldLength` or a department name cut down to `maxFieldLength2`, a card number outside the 3–11 or 3–8 character ranges, and the `StringTable.GetString73()` message about a user that is not added. `ImportLog.B(...)` runs for harder failures: a date earlier than `DateDefaults.g()`, a date that cannot be parsed in the given culture, and `RaiseRowFilter`, which also sets `Aborted`. Inside the log class, `A` just forwards to `AddWarning` and `B` to `AddError`. So each of these calls only reaches a descriptive name through an opaque alias.

Two public names for the same operation is the problem. I have to open the log class every time to tell whether `A` or `B` is the warning, and `a` sits next to `A` with a completely different meaning (it records a change). A single wrong letter compiles and files the message in the wrong bucket. That is the only reason I can see for the confusion.

I could keep `A` and `B` and write better summary comments, or mark them obsolete and leave them forwarding. Neither fixes the call sites, which is where the names are read. Because `AddWarning` and `AddError` already exist, the cleanest fix is to call them directly and delete the two wrappers. That leaves one entry point per kind of entry. For `a` and `d` there is no descriptive method yet, so I rename them in place to `AddChange` and `EndRun`. `AddChange` keeps the `_log.Info` call and the `_changes` counter, and `EndRun` keeps the locked summary logic. This file only calls the warning and error forms, so here the job is a straight substitution of `A` with `AddWarning` and `B` with `AddError`.

I have to keep the mapping exact. Each `A` becomes a warning and each `B` becomes an error, with no reclassification along the way. The truncation messages stay warnings even though data is lost. The unparseable-date path stays an error, and it still falls back to `DateDefaults.G()` for the expiry date field and `DateDefaults.g()` for other fields. Message text and control flow stay the same: the `continue` statements, the `PaxtonCard result = null` returns and the `Aborted = true` in `RaiseRowFilter` are all left alone. `row.A(...)` is a method on the row, not the log, so it keeps its name.

The wrappers are being deleted, so every caller across the project has to move in the same change or the build breaks. The user-sync code also calls `A` and `B` when it resolves the default department and access level, handles PIN conflicts, reports per-user update failures and deals with duplicate cards. Any callers of `a` and `d` need to switch to `AddChange` and `EndRun`. I should also search for other `ImportLog.` references, including reflection or string-based uses, before I delete anything.

Because this is a rename, the important tests are behavioural ones. An import with an oversized department name should produce one warning and no error. A malformed date should produce one error. Warning and error counts for a representative CSV should match what the old code produces, and calling `RaiseRowFilter` should still record an error and set `Aborted`.